The financial charting extension no longer builds against the current core library: opening the drawing-features menu from a separator in the category bar calls a command-collection method that the concrete collection type no longer exposes. The menu should build and still open.

When a SeparatorCategoryItem is clicked, the handler calls ShowCommandMenu directly on fin.Gallery.Analytical.commandCollection. It passes the DrawingFeatures command looked up through CommandHandler.ToCommandId, 19, the bar's control, the separator's icon location and CommandMenuFlags.None. Probably ShowCommandMenu is now reachable only through the ICommandCollection interface, for example as an explicit implementation, so the direct call fails to compile. The same kind of breakage appears elsewhere in the extension: DataArray.Data is now set through IDataArrayEx, and several CommandId and HighlightModes members are replaced with numeric values.

I cast the collection to ICommandCollection at the call site and keep every argument the same. I keep the indexer lookup on the concrete collection, because only ShowCommandMenu is affected. Adding a public wrapper to the core library instead would widen its surface for the sake of a single caller. A test should check that clicking a separator still opens the DrawingFeatures menu at the separator's icon location.